The input point filtering code still uses "monitor" wording in places. A private helper is named after a monitor callback, and the filter interface's ProcessInputPoint parameter is called inputPointMonitorParameters, even though these are filter parameters. Filters and monitors are separate concepts, so this naming misleads readers and implementers. Names in this area should consistently say "filter", with no change in behaviour.

Right now ProcessInputPoint opens a fresh CadEnvironment in a using block and hands off to a private method called ProcessInputPointMonitorCallback. That method takes an InputPointFilterParameters argument named inputPointMonitorParameters, guards that _inputPointFilter is not null, and calls _inputPointFilter.ProcessInputPoint. The interface method declares its parameter with the same monitor name. The name looks like it was left over from monitor-side code, and it makes readers think this path handles monitors when it only ever deals with the filter.

I'll rename the private method to ProcessInputPointFilterCallback and its parameter to inputPointFilterParameters, and update the call site to match. I'll also rename the interface parameter so implementers see the correct name. Parameter renames change nothing at runtime, but any caller that passes this argument by name would break, so I still need to search the project for named arguments and for implementations of the filter interface whose parameter names should follow. The guard, the try/catch, and the disposal of the environment stay as they are. Because nothing behaves differently, existing tests only need to keep passing. No new assertion is needed.